In the day, week and work week views, the view layout does not respond to interaction. Tap, double tap and long press do not select time slots or appointments. A long press on an appointment does not let it be dragged and dropped, and keys pressed on the scheduler are not handled. Users need all of these to work.

Today CustomScrollLayout only builds its DayViewLayout for the current view in its constructor, and nothing listens for gestures, touches or keys. I plan to keep the interaction code in a separate partial file, which means the class has to become partial. The constructor then registers the listeners before UpdateView runs. Taps and double taps go to the scheduler's UpdateTimeSlotSelection. A long press selects the slot without treating it as a tap. If an appointment is hit, the long press starts the drag through the DragAndDropController, and the hit test has to add scrollYPosition to the touch Y. Move, release and cancel touches only matter while a drag is in progress. Key-down goes to ProcessKeyDown on the scheduler.

I register the keyboard listener on the scheduler, not on the layout, because keys arrive at the scheduler. One thing still needs a look: the listeners are added once and never removed, so disposal probably has to handle that. Tests should cover three things. A tap selects the right slot after scrolling. A long press on an appointment starts a drag, and release drops it. A cancelled touch ends the drag.